The generated DTO table files, including the PreventiveMaintenanceJobProcessMain compare file, carry a long tail of `using` directives they never use, some of them pulling in BLL namespaces. Trim each file to the imports it actually needs, so the DTO layer stops advertising dependencies it doesn't have.

This file declares `Unique.DTO.Table.PreventiveMaintenanceJobProcessMain` with a `Compare` class. It imports `Unique.CoreBase.Root.DTO`, `Unique.CoreBase.Root.DTO.View`, several `Unique.Utilities.DTO.*` namespaces, `Unique.Utilities.Convertion`, and two `Unique.CoreBase.Root.BLL.Prevenet` namespaces. As far as I can tell, the only ones it relies on are the DataAnnotations namespaces, `System.Data.SqlTypes`, `DAODataCommand` and `Reflection`. The BLL imports are the worst of them: they suggest a DTO depends on business logic, and they tie this project to the BLL namespaces for no reason. I'm removing directives only and leaving the class bodies alone. Sibling files for Segment, SetType, SetTypeButton and PreventiveMaintenanceJobSchedule get the same cleanup, so the pattern stays consistent.

The risk is that some type further down the file silently resolves through one of the dropped namespaces, such as a helper from `StringUtil` or `Convertion`. The compiler will catch that, so the real check is a clean build with no new missing-type errors. It is also worth confirming afterwards whether the DTO project still needs a reference to the BLL assembly at all.